The column mapping blocks in our data-object classes spell out the type argument on every MapColumn call, for example MapColumn<long>. That type argument only restates the type of the field passed by ref. It is noise, and it can fall out of step when a field's type changes. Please drop the redundant type arguments across these classes so the mappings read cleanly, with no change in behaviour.

In the ufusercondition class, InitializeColumns calls builder.SetMapAction with a lambda. That lambda makes seven objectMapper.MapColumn<long>(ref field, Columns.X) calls, one each for _ufusercondnum, _ufcustomactionnum, _ufuserconditiontype, _connector, _ufparentnum, _seqnum and _flags. Because the field is passed by ref, C# can infer the generic parameter from it, so writing <long> explicitly adds nothing. The same pattern runs through the sibling classes, including ufuseraction, the import and blob tables, the location and item-type classes, and others. I'll do the cleanup in all of them in one pass so the style stays consistent.

For a ref argument, inference has to match the field's type exactly. That means it picks the same T that is written out today, whether long, Int64, DateTime or String, and nothing can widen silently. If MapColumn has other overloads, the call should still bind the same way, but that needs a quick look. It's a simple check: a clean build is the real test. The mapping order and the columns stay the same, as do the comments saying every field must be listed. So the existing load/save round-trip tests should pass unchanged. A round-trip on one mixed-type table, such as the import one with its DateTime column, is worth running to make sure it still reads and writes.